Some local variables that hold SQLite command parameters are named in ways that don't match the parameter they carry. In the query that selects Record rows by server path, the variable holding @serverpath is called parameterId. In the insert, the @localpath parameter sits in parameterCloPath, and the @TaskId one has the generic name parameterId. This misleads anyone reading or editing the SQL bindings. Each variable should be named for the parameter it binds. Behaviour must stay exactly the same.

In the method that loads children of a parent record, the command selects from Record where serverpath matches and deleteflag is 0. It binds the parent's サーバパス through a variable named parameterId, which suggests an id even though the value is a string path. In the insert further down, the @TaskId parameter is also held in a parameterId variable. Next to it, the @localpath parameter, which receives ローカル絶対パス, is in parameterCloPath. The "Clo" prefix is unclear and doesn't match "localpath". Neighbouring names like parameterSerPath and parameterParId already follow the parameter they bind, so these few stand out as wrong.

I'll rename them to follow the SQL parameter names: parameterServerPath in the select, and parameterTaskId and parameterLocalPath in the insert. These are local variables inside their own command blocks, so renaming them affects nothing outside that scope. I'll leave the parameter strings ("@serverpath", "@TaskId", "@localpath"), the DbType values and the value expressions unchanged, including the DBNull handling for a null TaskID. I'm not renaming parameterSerPath and parameterParId, because they already describe what they hold and changing them would only add noise.

This is purely cosmetic, so I don't expect any behavioural difference. The one thing to check is that each new name is unique within its block and that every use of the old name is replaced, so the code still compiles. Existing tests for loading children by server path and for inserting a record, with and without a TaskID, should pass unchanged. No new test is needed.